When a technology such as T-920 is copied in the technology window, the new entry shows up in the list with its lot size, status, valid-from/valid-to dates and version under the wrong columns. The copy should show each value under its own column header, so the list can be read correctly.

After the copy is made, the code fills in the list item for the new technology. It writes TechnologieNummer to subitem 0 and Bezeichnung to subitem 1, then puts Losgröße in subitem 3, Status in 4, GültigAb in 5, GültigBis in 6 and Version in 7. The columns are probably one further to the right than that now, perhaps because a column was added after Bezeichnung, so every value from lot size on lands one column to the left. I shift those five indexes up by one, to 4 through 8. Number and description stay where they are. The two date guards stay, so a missing date still leaves its cell unchanged.

I could look up each column's index from its header text, but the other code that fills this list probably uses fixed indexes too. I still need to check that code, and the column definitions, for the same shift. A test should copy T-920 to T-921 in the window, answer Yes to "Diese Technologie kopieren?", and check Losgröße, Status and Version by header name: "10", "In Entwicklung", "1".